The Continue test saves the player in empty space at an arbitrary point and only checks that they have started to fall. It never covers the usual case: a save made while standing on a planet. Continuing such a save should put the player back on the ground where they stood, treated as a resumed game rather than a first landing. The test should pin down that behaviour so a regression would show up.

Today ContinueAppliesTheSave writes a save with the player at (10, 20, 30). After 0.1 s it asserts the player is still within 0.2 of that point, because they have only begun to fall under ship-up gravity. That says nothing about landing. The spawn logic in PlayerInfo reacts to `justSpawned` once `Movement.grounded` is true. The guard I am adding there also requires `hostPlanet != null`, and it probably matters most when a continued player is already grounded on load. I want the test to exercise that path. To do so, I need a real surface point in the saved system.

My approach is to set the SystemX and SystemY prefs to 3 and 4, load TestScene, and take the first object tagged Planet. The ground point is its position plus `targetRadius + 1` along world up. Then I call `Engine.Reset()` so the menu flow starts from a clean state. This assumes the same planet comes back at the same place when Continue loads system (3, 4). It is probably generated from the system coordinates, but that still needs a look. I save the player at that ground point and run 0.5 s instead of 0.1 s so they have time to settle. Then I assert that the player is both grounded and within 0.2 of the saved point, rather than just near a mid-air start. The inside-ship and inventory checks stay as they are.